Several enums in cEnumB give different numbers to names that mean the same thing. Examples are DataBaseExists and DatabaseAlreadyExists, MissingName and BadCompanyName, and the password-type synonyms. Code that returns a status under one name and checks it under the other never matches, so company creation and password handling can report the wrong outcome. Each synonym should compare equal to the member it duplicates, and existing names must keep compiling.

Today each alias in NewCoStatus, the password requirement enum, and PasswordType has its own number. DataBaseExists is 23 while DatabaseAlreadyExists is 12. MissingName is 27 while BadCompanyName is 13. Password and UserPassword are 4 and 5 while Required and Logon are 2 and 3. AdministratorPassword through Program run from 5 to 11. One part of the code can produce a value under one spelling while another tests for its synonym, and the test quietly fails. Renaming every call site to one spelling would touch many files, and an old name is likely to slip back in. So I will define each alias as a reference to the member it duplicates: DataBaseExists = DatabaseAlreadyExists, MissingDataBase = BadSqlDatabase, CompanyPassword = Company, MainPassword = System, and so on. All names stay valid and the values become identical. In AuthorizationType, MainPasswordOnly changes from 4 to 2. It probably needs to match a value that is stored or compared somewhere else, and I still need to check that.

Edge cases need care. If any of the old numbers (16, 23, 26, 27, the 4 to 11 range) were saved to settings or a database, they will no longer map to a name. In a Select Case that lists two synonyms as separate branches, the later branch becomes unreachable, so those need a look. Temporary and UserPassword in PasswordType keep 12 and 13. A test should assert that each synonym pair is equal, and that a NewCoStatus returned under one spelling matches a check written with its synonym.